When converting a camera frame into the display bitmap, an exception thrown by any of the per-colour-mode conversion routines (BGR8Packed, Mono12 or Mono8, with or without the pseudocolour LUT) leaves the display bitmap's bits locked. Any later attempt to lock or draw that bitmap then fails, so the live view can break for good after one bad frame. The bitmap should always be unlocked once conversion ends, whether the conversion succeeds or throws. Behaviour in the normal case should stay exactly as it is today.

The method locks `lockableSharedData.displayBitmap` to get `bmpData`. It then switches on `colorModeForCurrentImage` to pick a conversion. BGR8Packed uses the plain packed conversion for colour cameras. For mono cameras it picks the packed or the LUT variant depending on `pseudocolorMethod.isUsingPseudocolor`. Mono12 and Mono8 each pick their plain or LUT conversion on the same flag, and the default case does nothing. `UnlockBits(bmpData)` is called only after the switch, as an ordinary statement. If any of the `InitColorBitmapFrom...` routines throws, for example because a buffer is the wrong size, an index is out of range in the LUT, or a pointer copy fails, control leaves before `UnlockBits`. The bitmap stays locked, and a later `LockBits` or a paint of that bitmap probably throws as well, turning one failure into a lasting one.

The direct fix is to put the whole switch in a try block and move `UnlockBits(bmpData)` into a finally. I could instead catch exceptions inside each case, or add unlock calls to each conversion routine. Both spread the cleanup around and are easy to miss when a new mode is added. A single finally ties the unlock to the lock in one place and lets the exception still propagate to whoever handles it today. I deliberately don't swallow the exception here: how callers react to a failed frame should not change. The default branch keeps its current behaviour of locking and unlocking without writing, so the bitmap keeps its previous contents. The comment on the unlock should say that it now also runs when a conversion throws.

Edge cases: the lock call itself stays outside the try, so if `LockBits` throws there is no `bmpData` to unlock and the finally never runs. That is correct. If `UnlockBits` itself throws inside the finally, it would mask the original exception. That seems acceptable, since it only happens when the bitmap is already in a bad state. I'm assuming the surrounding code holds whatever synchronisation guards `lockableSharedData`, and that still needs a look to confirm the finally runs while that lock is held. No other code has to change.

A test should force one conversion path to throw, for instance by feeding a mono image buffer that is too short. It should then assert that the exception still reaches the caller and that the display bitmap can be locked again right after. A second check should confirm that a normal Mono8 and BGR8Packed frame still render as before.